The sort-mark form no longer lines up with the parameter configuration class. The form still uses the old names for parameter kinds and sources, such as a "BuildInParameter" kind and "Type", "TypeShared" and "InstanceShared" sources, so it does not build. Worse, type parameters found on elements would be read from the wrong place. The form should recognise built-in, type, shared-type and shared-instance parameters exactly as the configuration and the parameter collector now label them. Then each configured parameter is read from the element, its type or its host as intended.

The form does two things with an SMParameter. When resolving a BuiltInParameter, it parses the internal name with Enum.Parse only if the parameter's Type is the built-in kind. When choosing a value provider, it branches on Source. If a BiP is known, a Type source picks ParameterByTypeBuiltInProvider. If not, the by-name lookup picks a type, host-type, host or instance provider, and passes a shared flag computed by comparing Source to a shared enum member.

The SMParameter class now defines ParameterType as Built, Shared, Project and Calculated. It defines ParameterSource with Instance, Type, SharedParameter, TypeParameter, SharedTypeParameter, Host, HostType and several calculated and manual values. ParameterType.BuildInParameter, ParameterSource.TypeShared and ParameterSource.InstanceShared no longer exist, so those references fail to compile. The subtler issue is ParameterSource.Type. It still exists, so the form would compile while checking it. But SMParameterAnalizer.FromParameter labels a non-shared type parameter as TypeParameter and a shared one as SharedTypeParameter, never as Type. SMParameter.IsTypeSource also tests TypeParameter and SharedTypeParameter. If the form kept testing Type, every type parameter the analyzer collects would fall through to the instance branch and be looked up on the element instead of its type.

So I map the old names onto the new ones rather than adding aliases or keeping Type as a synonym. BuildInParameter becomes Built, the type-source checks in both the built-in and by-name paths become TypeParameter, TypeShared becomes SharedTypeParameter, and InstanceShared becomes SharedParameter. That matches what the analyzer writes and what IsTypeSource expects, and it keeps one meaning per name. The by-name comment needs the same renaming so it describes the current members.

Edge cases. Because the config is XML-serialised, with Source and Type as XmlAttribute, saved files that still carry the old names probably fail to deserialise. That needs a look wherever configurations are loaded. The default SMParameter built in SMConfig's constructor uses Project and Instance, so it still takes the instance by-name path. In the Host and HostType branches the shared flag compares Source to SharedTypeParameter, which cannot be true there. I keep that comparison in its current form and leave it for a separate look. A built-in parameter whose internal name parses to INVALID still falls back to the parameter's own BiP.

A test should build SMParameters the way FromParameter does. A non-shared type parameter must yield a type-based provider, a shared type parameter a type-based provider with the shared flag set, and a shared instance parameter the instance provider with the flag set. A Built parameter with a valid BuiltInParameter name must resolve through the built-in path, including ParameterByTypeBuiltInProvider for a TypeParameter source.